The team package change event args type is still known as qoW.soD in subscribers and in the team service. That name says nothing about what the event carries. It should be exposed under a descriptive name in the Quaratia.Team namespace, so that handlers across the client read clearly and stay consistent.

This page subscribes its xg6 handler to the team service through Client.PCAU().Team.GvBJ, using EventHandler<qoW.soD>. The args class carries the package actions for a team change: package ids, a TeamPackageAction such as StatusChanged or Removed, and a boolean flag. It is rethe team service (rvsN on Dop) and by the repository status code. Because the type is being renamed to Quaratia.Team.TeamPackageActionsEventArgs, every delegate construction and handler signature that names qoW.soD has to follow. I'm writing the fully qualified name here rather than adding a using directive, which matches how the other subscribers in this namespace spell it.

The handler xg6 itself is in the partial class QHs, so its parameter type changes there as well. The subscribe and unsubscribe pairs (GvBJ/TvBu) must use the same delegate type, or the code will not compile. There is no behavioural change. The members that handlers call on the args, such as Y08e and f08c, probably keep working under the new type name, but that still needs a check. A build of the whole client will confirm that no qoW.soD reference is left, and the existing team-change behaviour should pass its tests unchanged.